FirmwareManager accepts periodicallyQueryServices and queryIntervalMs in its constructor but ignores both. Callers who ask for periodic querying never get it, so the data and download reachability state never updates after construction. The manager should honour those arguments and poll at the requested interval.

Right now the constructor only stores the firmware provider and creates the DownloadFirmwareFileHandler. The periodicallyQueryServices flag and queryIntervalMs are dropped. The fields mDataReachable and mDownloadReachable start out true and probably stay that way unless something else refreshes them. When periodicallyQueryServices is true, I'll create a System.Timers.Timer with queryIntervalMs as its interval, hook its Elapsed event to mPingTimer_Tick, and start it. When the flag is false, I leave the timer null so nothing runs.

I'm using System.Timers.Timer because its callbacks run on thread-pool threads, so polling doesn't need a UI dispatcher. That means mPingTimer_Tick, which I still need to check for or write with the Elapsed signature, runs off the caller's thread. Its writes to the reachability flags should be looked at for thread safety. The timer also needs to be stopped and disposed somewhere so the manager isn't kept alive. A zero or negative queryIntervalMs makes the Timer constructor throw, so that input needs a decision. Tests should confirm that no tick fires when the flag is false and that the handler runs after roughly one interval when it is true.